When a column placed away from the grid axes is dimensioned, the numbers written on its dimensions come out wrong. They do not give the column's real size in millimetres, even though the geometry is right. Dimensions made by the double-line routine already show correct millimetre values, so the drawing disagrees with itself. For example, a column whose sides are 500 should be labelled "500" on each side. Column dimension text should report real-world lengths the same way the rest of the drawing does, on every path that labels a column side.

Every column-dimensioning path in this file follows the same steps. It calls AddDimAligned between two corner points, or between a corner and an intersection point when a side is split by an axis. It sets the type to vdDimAligned and takes the measured Dim.DimLength. It converts that length with ApplyScale, adds 0.005, truncates to an int, and writes the result into dimText. An existing comment even points out that this differs from AddDimensionDoubleLine, which uses AntiScale. That comment describes the bug rather than a reason for the difference.

DimLength is measured in drawing units. The text should show the real size in millimetres. ApplyScale probably goes from real size to drawing size, and AntiScale goes back the other way. Passing the measured drawing length through ApplyScale therefore applies the scale a second time instead of undoing it. The label ends up off by the square of the scale factor relative to what it should be. The geometry looks right and only the text is wrong, which matches what is being reported.

The fix is to convert the measured length with AntiScale at every place where a column side's dimension text is built. That matches how AddDimensionDoubleLine already does it. I could instead compute the text from the column's known width and depth rather than from DimLength. But the split cases label segments cut at intersectPoint1 and intersectPoint2, whose lengths are not stored anywhere on the column. Measuring and then reversing the scale handles whole sides and partial segments the same way. I will also delete the comment, because it would be misleading once the calls agree.

There are several sites, and fixing only some of them would leave the drawing inconsistent. In the block around point1, point2 and point3, both the whole-side branch and the split branch need changing: Dim, Dim1, Dim2 and Dim3 across the two sides. Two later regions under the 标注 region marker build Dim and Dim1 into lenth and lenth1, and both need the same change. I should also search the file and related commands for any other ApplyScale applied to DimLength. Any such use is probably the same mistake, but each one needs a check before I change it.

On rounding, the expression still adds 0.005 and then truncates. After AntiScale, a side that is nominally 500 but measures slightly under due to floating-point error should still round to 500 rather than 499. A value that lands just below an integer by more than 0.005 would still truncate down, but that behaviour is not new. I will leave it alone so the fix stays focused on the scale direction. When the scale is 1, both functions are probably identities, which is why this can go unnoticed in some drawings.

A test should reproduce the reported case end to end. It should build a grid and accept the column dialog with its defaults. It should place a column with CHFZH at 30,30 and then dimension it with BZHCHC at 32.5,30. That point is off the axes, so I expect it to hit the unsplit branch. The test should assert that exactly two vdDimension entities exist and that both read "500". That pins down both the count and the millimetre text. Any return to ApplyScale would produce a different number and fail the test.